The story scene loader fails to compile since `Global` stopped being nested in the `Game` class and became a type in the `Game` namespace. The story asset load and bundle unload must build again and behave exactly as before.

This coroutine runs inside `namespace Game`. It reaches the loader through `Game.Global.GetLoadAssetsSync()`, once to load "StoryScene" from the "login" bundle and once to unload that bundle afterwards. Inside this namespace, the simple name `Game` binds to the `Game` class before it binds to the namespace. Other files now write `Game.Game.skillmgr`, which shows that class still exists. So `Game.Global` is looked up as a member of that class, and `Global` is no longer there. That is the compile error.

I could write `global::Game.Global`. But the code is already in the `Game` namespace, so a plain `Global` resolves to the right type and matches how the other call sites are being rewritten. `Game.monsters` should stay as it is, since `monsters` is probably still a static member of the `Game` class. A check should confirm the project compiles, the story scene still instantiates, and `bundlename` is still unloaded afterwards.